Data-access code across the core modules gets its SQL wrapper in several different ways. Some code calls DataMapper.DbConnection.Instance.CreateWrapper(). Some calls ConnectionManager.Instance.CreateWrapper() or GetSqlWrapper(). Some calls DataAccessFactory.Instance.getSqlWrapper(). The ExceptiiScoala manager is one of the places affected. Because of this, there is no single place that controls how connections are created, and any change to connection setup has to be repeated everywhere. All readers, writers and transactional imports should get their wrapper from one shared database entry point. Their query and transaction behaviour should stay exactly as it is.

In the ExceptiiScoala manager, four places create a wrapper through DataMapper.DbConnection.Instance.CreateWrapper(). Two are the id lookup and the filtered search, which use DataAccessReader<ExceptiiScoalaRow>. One is the search that filters on Schema.Active. The last is the import pass, which assigns the wrapper to cmd, calls BeginTransaction, and builds a DataAccess from it. Other managers reach a wrapper through ConnectionManager or DataAccessFactory instead. The connection path is therefore spread over several singletons, and the code gives no sign that they are meant to differ. That spread is the real problem. Each caller picks its own entry point, so changing connection settings or pooling means changing every one of them.

My plan is to route every call site through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I write the fully qualified name so this file does not need a new using directive and cannot clash with another type that has the same short name. I leave the where-clauses, the Search overloads and the transaction handling alone. The only change in each place is the argument that supplies the wrapper.

The import is the case to watch. SearchInternal() reads its local snapshot before cmd is created and before the transaction begins. That snapshot comes from a separate reader wrapper. If GetWrapper ever hands back a shared instance instead of a fresh one, the order of the snapshot read and the transaction could change. I still need to check whether GetWrapper returns a new wrapper on each call, the way CreateWrapper probably does.

The same replacement has to happen in the AnScolar, SystemParameters and VechimeInMunca managers and in the other files. A test should confirm that Search by id and the Active filter return the same rows as before. It should also confirm that an import still commits in a single transaction and rolls back completely when it fails.